When the game runs on a device whose locale uses a comma as the decimal separator (for example German), fractional values in the level and map data are read wrongly or fail to load. Examples are spawn bonuses, objective scores, directions and unit levels. Battle data must read identically whatever the device's regional settings, so players in such locales get the same levels as everyone else.

MELevelDefinition reads spawnBonus, direction, objectiveScore and level from XML attributes using float.Parse with no culture. That parses against the current culture. Under de-DE, a value like "0.5" is misread or throws. Inside the step parser that throw lands in the catch and the whole step is lost. The data files are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using.

I could switch the current culture globally at startup instead. But that would also change how displayed text is formatted, so I'd rather make every data parse explicit. The same unqualified float.Parse appears in MapLoader (objectiveScore, level, hcLevel, x/y positions), in the XMLReader helper and in ItemManager's affix chance factors, so those change too. The int.Parse of count is left alone. Integer parsing shouldn't be affected by the decimal separator, though other parse sites elsewhere probably still need a look.

A test should set CurrentCulture to de-DE, start a level such as c3-5, and assert exact fractional values: a map unit's objectiveScore, a wave step's objectiveScore and a unit's critChance. It should also check that no load errors are logged, and restore the culture afterwards.